The store-info tab's logo and banner buttons still use old-style names in the code that reacts to their clicks, while the form's controls are being renamed to a consistent naming scheme. Until the click handlers follow the new control names, the form won't build, and the select and remove buttons for the logo and banner won't respond. Each button should keep doing exactly what it does today under its new name.

Today BrowseLogoImage is wired to btnSelectLogo.Click. It opens an OpenFileDialog and prompts when the chosen image's height is below 1000. ResetLogoImage, wired to btnRemoveLogo.Click, puts ImageResources.IconLogoPlaceholderNew into LogoPictureBox, hides the box, shows NoLogoLabel and sets _logoChanged to True. BrowseBannerImage and ResetBannerImage do the same for the banner through btnSelectBanner and btnRemoveBanner. The controls are being renamed to a type-last scheme: SelectLogoButton, RemoveLogoButton, SelectBannerButton and RemoveBannerButton. A Handles clause that names a WithEvents field that no longer exists is a compile error, so these four clauses have to follow the new names. I am only changing the Handles targets. The bodies, the placeholder logic and the _logoChanged flag stay as they are.

I'm keeping declarative Handles wiring rather than moving to AddHandler calls, so the code stays in the same style as the rest of the partial class. The other partial files are getting the same kind of rename for the items, coupons and save handlers. The real risk is a silent mis-wire: pointing the logo handler at a banner button, or a select handler at a remove button, would still compile. I have to match each pair carefully, and the designer declarations probably need a look to confirm the new fields exist as WithEvents. A test should click each of the four buttons and confirm the right picture box changes. It should also check that removing the logo shows NoLogoLabel and sets _logoChanged, and that removing the banner shows NoBannerLabel.